The matrix item card has several gaps. Once a department, category or supplier is picked, it cannot be cleared. When a saved matrix is reopened, the department and category names do not show. Removing a component from the grid, or clearing a dimension, does not work as it should, and a removed component is not dropped when the matrix is saved.

The wanted behaviour:
- Each of the three boxes can be emptied, and saving stores it as empty.
- Reopening shows the names.
- Remove takes a component out of the grid and the quantity view, and Save deletes it.
- Clearing a dimension takes out the components that use it.

Today `Components.Remove` and `Dimensions.Remove` call `RemoveAll` on the list. The card calls them while it is looping over that same list, so changing the collection mid-iteration probably fails or skips entries. `DataSouce` hands the grid the whole list. `Load` reads only `ItemClass`, so it has IDs but not the department and category names the read-only boxes display. `txtDepartment`, `txtCategory` and `txtSupplier` each have only a "lookup" editor button, so a value, once set, cannot be undone.

My fix is to stop physically removing entries. `Remove` on both lists will set `Deleted = 1`, and `DataSouce` will return only the entries with `Deleted == 0`, so the grid and the quantity view follow. Saving then leaves the marked components out, and their rows in `ItemClassComponent` should go. I prefer this to copying the list before looping in the card. The card already carries a `Deleted` flag for components and dimensions, and keeping the entry means saving still knows which database row to delete.

Marking instead of removing has two knock-on effects.

First, `frmCreateComponents` currently skips a combination only when a non-deleted component has it. With removed entries still in the list, it would create a duplicate beside the removed one. So it should look for any component with that combination, preferring a non-deleted one, and set its `Deleted` back to 0. That way the removed component comes back with its item.

Second, a cleared dimension stays in the list as deleted, so the card may need an empty dimension of the same count to work with. `UpdateDeleted` changes from "mark those above a count deleted" to "for each count 1 to 3, add an empty dimension carrying the given deleted flag if none exists". That gives the card an in-use empty one after clearing. I still need to check every caller of the old `UpdateDeleted(dimensionCount)`, because the argument now means a flag rather than a count.

For the boxes, I add a "delete" editor button ahead of "lookup" on each of the three. The click handlers then need to tell the two buttons apart and empty the value. `Load` joins `Department` and `Category` with LEFT JOINs so the names come back and a matrix without them still loads.

The test helper `PressEditorButton` takes the first `IButtonControl`, which would now be the delete button. It needs an optional key, read from the button's `EditorButtonBase` tag, with the first button still the default. A `ClearDimension` helper clicks the dimension's Clear button.

The test should pin down these points:
- The chosen department, category and supplier IDs are saved.
- On reopening, the boxes read "Grocery/Canned".
- After the three boxes are cleared and saved, the test expects 0 in each of the three columns.
- Removing SHIRT-R-S and saving leaves 3 rows in `ItemClassComponent`.
- Clearing the unused third dimension along the way causes no fault.
- On the third opening the grid lists SHIRT-B-L, SHIRT-B-S and SHIRT-R-L, the dimensions read "Colour:2" and "Size:2", and the quantity grid has 2 rows.
- Clearing dimension 2 leaves the component grid empty.
- Only the single confirmation message is asked throughout.